Employee-benefit validation still reports errors using the old general-purpose glbErrNum codes: field length incorrect, key component blank, parent not found, field out of range, and no key. Other generated data classes now report through the shared utlMsgBase.DatagenNew message set. Bring clsGXEmployeeBenefits into line so that callers and the message layer see the same codes everywhere. A malformed GUID, a missing or blank foreign key, an Amount out of range, and deleting a row that does not exist should each report the specific shared code. The validation order and the field arguments should stay as they are.

IsValidForInsertUpdateGen in clsGXEmployeeBenefits runs its checks in a fixed order. It checks RowID, EmployeeID and BenefitID for length: if each is non-blank it must be 36 characters. EmployeeID and BenefitID must also be non-empty, and their parent rows must exist through GetEmployee and GetBenefit. Amount must fall within mcdecAmountMinValue and mcdecAmountMaxValue. IsValidForDeleteGen rejects the delete when prvGXEmployeeBenefits.Exists returns false. Every failure goes through glbError.SetError with a glbErrNum value. Those values are coarse. errFieldLengthIncorrect, for example, says nothing about the field being a GUID. They also no longer match the codes that sibling classes such as clsGXDeductions and clsGXTransactionCommodities are moving to.

The fix is a direct mapping onto utlMsgBase.DatagenNew. The 36-character checks become GuidValueInvalid. A blank key becomes ForeignKeyRequired. A missing parent becomes ForeignRecordMissing. The Amount range becomes NumericValueInvalid. The delete check becomes RecordToDeleteDoesNotExist. These are the same choices the other classes make for the same situations, so a caller sees one code per kind of failure no matter which table raised it. I could keep glbErrNum and add a translation table inside glbError, but that keeps two vocabularies alive and hides the real code from anyone reading the class. Swapping the argument at each call site is simpler and matches the other files.

I keep everything else the same. The field enum, the field name string and, for Amount, the min and max strings are passed exactly as before. The order of the checks does not change either. The blank test still comes before GetEmployee, because the existing comment notes that a blank ID would otherwise come back as a missing parent. With the new codes that ordering matters even more, since ForeignKeyRequired and ForeignRecordMissing now mean different things to the caller. The range test is still inclusive, so only values strictly below the minimum or above the maximum fail.

Some things still need a look. The glbError.SetError overload has to accept a DatagenNew value, and it probably does, given the sibling classes. Any code or tests that compare glbError's number against glbErrNum.errParentNotFound, errKeyComponentBlank and similar codes for this class will break. Those callers need to switch to the new constants. I should also check whether any message resources format the min and max placeholders for NumericValueInvalid the same way they did for errFieldOutOfRange.

Tests should fix the mapping one case at a time:
- a 35-character RowID, EmployeeID or BenefitID gives GuidValueInvalid on the right field;
- an empty EmployeeID gives ForeignKeyRequired, not ForeignRecordMissing;
- a well-formed but unknown BenefitID gives ForeignRecordMissing;
- an Amount just below the minimum or just above the maximum gives NumericValueInvalid, while the boundary values themselves pass;
- deleting a pair that does not exist gives RecordToDeleteDoesNotExist.